The copy protocol has no test for targets that share a name. When the same device name exists under two different paths, for example a SwitchDevice2 in both Room1 and Room2 of one network, the protocol must list the device under each of its own paths. It must not merge the two or drop one. Please add an end-to-end test for this case. It should use a freshly imported network so the shared sample network stays unchanged. It should assert that each path in the protocol is followed by its own device entry.

The existing copy tests work on the sample network, where every device name is unique. A protocol that keyed its rows by device name alone would still pass them. I want a case where two copy targets share a name but sit under different subsystem paths. Each path row in the protocol should then be followed by a "- SwitchDevice2" row. I am not touching product code, so this test pins the current behaviour against regression.

To build that network I start from the stub Sample.xml. I take the SwitchDevice2 AppDevice element with a singleline regex and insert a copy of it at the top of the Room2 subsystem. The copy needs its own identity: Handle and NodeId become 99, and the "050000000002" value becomes "0500000000F2". Otherwise the importer or the LNS stub might treat it as the same device. Editing the stub file in place would affect every other test. Instead I zip the modified XML under a network name made unique with a Guid fragment, and import it through the DirectorApp the way a user would. I drive the import with WebFormsUser: start page, bImport, then the import dialog with the name text box and the file upload. The import stores the upload in the site's Temp folder, which normally only an export creates, so the test has to create that directory first.

Next I open the copy page for the new network by swapping the network name into Url, choose "Kopieren", and set ddlFilter to 202 with a postback. I tick the first tvTargets_cs_ checkbox, which is the network node. Ticking it selects every target beneath it and leaves out the source, so both SwitchDevice2 instances become targets. Clicking bCopy may need follow-up rounds. I keep clicking bPartialCopy while the page still contains the script that posts ucCopyData_bPartialCopy, then expect the alert "Die Daten wurden kopiert.".

For the assertions I collect the first cell of each table row, HTML-decoded and trimmed. Then I check that the row after "- <network>.Room1" and the row after "- <network>.Room2" are both "- SwitchDevice2". If a path row were missing, IndexOf would return -1 and the check would read row 0, which fails clearly enough.

The new code needs Collections.Generic for the form dictionary, IO.Compression for the zip, Linq for the row projection and System.Net for WebUtility. The unique network name also keeps repeated runs from colliding on an existing database.